The player movement code that builds the DOTween sequence along a path is wrapped in an extra size check and nested deeper than it needs to be. The loop already handles short paths on its own, so the outer guard only adds indentation around the completion callback that refreshes the start-up chip and the two poker UI panels. I want this block flattened so it is easier to read and maintain. Movement, timing and the refreshes that fire when the move ends must behave exactly as they do now.

Right now the code splits PLAYER_MOVE_TIME evenly across the points in list, creates a Sequence with the id "Move" plus mCurPosition, and then, only if list.Count is greater than 1, loops k from 1 to the last index. Each pass appends a linear DOMove to the next point and calls OnComplete with a delegate. Because Append returns the sequence, each OnComplete call replaces the previous one on s. The one that survives is from the last pass, where isLast is true, so the refresh of mPlayerStartUpChip, mUIGame4PlayerPokerGame and mUIGame4PlayerPokerWatch with mCurRoomCount runs once when the whole move finishes.

The outer `list.Count > 1` test is redundant. The loop starts at 1 and runs while k is less than list.Count, so with zero or one element it never runs. I'll drop the guard and keep the loop and delegate body as they are, one level shallower. I won't restructure how OnComplete is attached, such as moving it out of the loop. That would be a real change in behaviour, and this task is only about tidying.

For the edge cases, an empty or single-point list still produces an empty sequence with no callback, just as before. Nothing else in the method needs to change, and list.Clear() afterward is untouched. A test should check that a path of one point adds no tweens and triggers no refresh. It should also check that a path of several points moves through each one in order and calls the refreshes exactly once, at the end.